When the arguments name a Main.Inner variable that the sender does not hold, rendering the page throws a null reference error instead of producing output. A missing inner variable should simply leave the MainInner div empty so the rest of the page still renders.

When Main.Inner on the arguments is truthy, the code echoes an opening MainInner div. It then looks up edvSender by that name and calls Where on the result with the arguments and edvClient. If the indexer returns null for an unknown name, which seems likely given the failure, the Where call throws. Everything after it is lost, including the closing div, and the page does not render.

I'll use a null-conditional call, so innerContent becomes null when no variable exists and the echo receives null. I still need to check that echo handles null, probably by writing nothing or an empty string. I'd rather not wrap the block in an explicit if, because keeping the div markup unconditional keeps the layout stable. A test should render with Main.Inner naming an absent variable and expect an empty MainInner div and no exception. A second test should confirm that an existing variable's Where output is still written.